When logging is turned off with setDisplayLogs(false), CreateSaltoKeyForJustInMobileApp and CreateSaltoKeyForThirdPartyAppsToGetBinaryData stop substituting the door list for an empty RoomNames list. A caller who passes only Doors gets a key request with no rooms, but only when logs are off. With logs on, the same call works. Whether logging is enabled should not change what key is requested. With logging off, both create methods should apply the same room-names-from-doors fallback as they do with logging on. Only the logging itself should be skipped.

Right now both create methods put the line that replaces an empty RoomNames with Doors inside the `if (displayLogs)` block. The setDisplayLogs doc comment even documents this: with logs off, the create methods skip logging and also skip the fallback. So the lock call gets an empty RoomNames list whenever the caller gave only doors and turned logging off. The same input with logging on gets the doors treated as rooms. A diagnostics switch should not change what the request contains. Most likely the fallback was just written in the wrong scope.

The fix is to move the fallback out of the logging block in both methods, so it runs first, unconditionally. I considered keeping the fallback inside and adding a second copy in an else branch, but that duplicates the rule for no benefit. Moving it up also means the logged "RoomNames" parameter still shows the substituted list when logging is on, so logging output stays the same. The condition itself stays unchanged: it only applies when RoomNames.Count is zero and Doors.Count is greater than zero. If both are empty, nothing is substituted. If RoomNames has entries, Doors is ignored for this purpose. The assignment only rebinds the local parameter, so the caller's ArrayList is not modified. After the fallback, RoomNames and Doors refer to the same list; I should check whether anything downstream mutates one and would see the change in the other, though that aliasing already exists when logging is on.

The comment on setDisplayLogs has to change so it only says the create methods skip logging. The inline comments in both methods should describe the fallback without tying it to logging. EditCheckInRoom and DeleteORCancelLostKey are not affected. I'll leave the shared-parameter-list accumulation alone; it's a separate issue.

Tests should call each create method with an empty RoomNames and non-empty Doors, with displayLogs false, and check that the lock request carries the doors as room names. The same call with logs on should produce an identical request. The cases where both lists are empty, or RoomNames is already populated, should behave the same regardless of the logging flag.